The native handle slots in AppController and ProjController are typed with opaque single-letter pointer types (y, z, ae), so the code does not say what each slot holds. Every access, in the app and in the tests, should state plainly that it is a gcroot to a form, a string or a project view. That would make layout mistakes easier to spot.

Right now every root accessor is reached through a cast to a meaningless type. FormRootInit, FormRootGet and FormRootAssign take y*. StringRootInit, StringRootAssign, StringRootGet and StringRootFree take z*. The ViewRoot functions take ae*. Even the layout comments use these letters, for example "+20 z text editor path". So a reader has to remember that z means a string root at offsets 4 and 20 of the app and 8, 12 and 16 of the project controller. I want these to read as gcroot<string>, gcroot<DaisyFarm.Form1> and gcroot<DaisyFarm.ProjectView>, so the type itself says what the slot holds. I'd rather do that than add more comments, which can drift away from the code.

The rename has to cover every call site, because a cast left on the old name will not compile against the new signatures. That includes the editor-path test, the startup test that reads the program folder, and Ui.MainForm. ProjOwnerForm dereferences the owner pointer through a double pointer, so it needs the same care. Offsets and the struct sizes stay exactly as they are. The existing tests should keep passing unchanged in behaviour: the editor path at +20 gets assigned and cleared, and the program folder at +4 resolves to the help files.